The formula test screen does not reliably display the evaluated result in its grid, and numeric fields are not rounded to the decimal count configured on each field before evaluation. Testing a formula should show the correctly rounded result in the grid's first cell.

When the form builds its grid, it adds a "Text" column captioned 测试结果 and inserts row 0, but never places a cell at [0,0]. Writing the result there then has no cell to hold it, so nothing useful appears. The form also names its column with ColumnName and DisplayName, so the column type it uses has to wrap a SourceGrid Column and carry those two names. It should convert implicitly from whatever Grid.Columns.Add() returns, so the existing assignment code can stay. In the expression callback, numeric fields are rounded with colcalc.PointNum. The decimal count configured on LZColumnDefine is PointNumber, so that is the property the rounding should read.

I will create an empty Cell at [0,0] right after inserting the row and switch the rounding to PointNumber. A test should set 长度 to 1.236 with PointNumber 2, so it rounds to 1.24. It should also include a non-numeric field to cover the else branch, which passes the value through unrounded. It then evaluates "[长度] * 2 + [value]" and reads grid[0,0] through reflection. I expect 125.48, which probably relies on how [value] resolves when no field of that name is given. I need to check that before trusting the figure.